Running a command through the SSH helper extension can return an empty string: output is only read while the stream already reports data, and the command often has not replied yet. Also, every call leaves a shell stream open. Commands should reliably return their output without leaking streams.

ExecuteOnNewShellAsync creates a shell stream per call and never disposes it, so each invocation leaks a channel until the client goes away. Declaring it with `using var` keeps the existing shape and releases the stream once the awaited ExecuteCommandAsync returns. Since the await happens inside the method, disposal comes after the output is collected.

In ExecuteCommandAsync the read loop is a `while (shell.DataAvailable)` placed right after the write. The remote side usually has not answered by then, so the loop body never runs and the method returns an empty string. Changing it to a do/while makes at least one ReadExAsync with its 1000 timeout happen before DataAvailable is checked. The 100 delay between reads stays. A test should pin down that a command whose output arrives after the write still returns that output. It should also check that repeated calls do not keep streams open. I still need to check how ReadExAsync behaves when it times out with nothing read.